The good pilot script is hard to read. It picks animations by bare numbers such as 0 and 1, so the reader has to guess which clip is "move" and which is "attack". It also has casts that do nothing, a cryptic local name for the scale vector, and a variable that is set to null and then assigned on the next line. We are cleaning up the enemy and pilot scripts, and this one should read the same way as the others. Its behaviour must not change: same position, facing, timing and animations.

Today GoodPilotBase chooses clips by raw index. StartMove and StartEscape call PlayAnim(0, …). StartAttack calls PlayAnim(1, …). The ATTACK phase in Update leaves for the escape once _time passes animLength[1]. Nothing in these lines says what 0 and 1 mean. If the clip order ever changes, these numbers break without any warning. BirdEnemy is switching to named animation values such as ANIM.DEATH and ANIM.ATTACK, so I'll do the same here.

I'll route every use through an enum for the pilot's animations. Those are the PlayAnim calls and the animLength lookup. I need to check that GOOD_PILOT_ANIM exists, or add it, with MOVE mapped to 0 and ATTACK mapped to 1, so the casts give the same indices as now. I'm keeping the (int) cast at each call site rather than changing PlayAnim's signature. Changing the signature would ripple into other code that probably shares that method shape, and the goal here is readability with no behaviour change.

The rest is tidying that must not change meaning. The (float) cast on PathClass.XToCellCenterX(12) is only redundant if that method already returns float; it probably does, but I'll confirm. In SetRotation, comparing velocity.x * _side against a plain 0 is the same as comparing against (float)(0), because the int is promoted to float. The vcSC local becomes scale, and the flip of x by _side stays as it is. In StartAttack, the ammoClone declaration and the Instantiate call merge into one statement. The clone is still positioned, parented and thrown with the same velocity.

Related renames are going on in the other enemy scripts, such as d_num becoming _descentIndex and loop counters becoming i. None of them reach into this class. For checking, I'd confirm that a pilot on either side still spawns at cell 12 with its scale flipped correctly. I'd also confirm that moving and escaping play the move clip, that attacking plays the attack clip, and that the escape starts once the attack clip's length has passed, exactly as before.